The code that queues the core and screen change messages uses cryptic local names like siTeller and ssiTeller. Readers cannot tell what each message does without reading its constructor. These should get names that say which message each variable holds, with no change in behaviour.

When this core hands off to the result screen, the code loads the score screen. It then builds two messages and queues them on TriggerM. One is a MsgChangeCoreS that moves this core, by its Key, to CoreInactiveS. The other is a MsgChangeScreenS that sends "ResultScreen" into ScreenTransitionOutS. They sit in locals named siTeller and ssiTeller, and it is unclear what those names stand for. A reader has to look at the constructor on each line to learn what is being queued. I am renaming them msgChangeCore and msgChangeScreen, which match the message types they hold.

This is only a rename. The constructor arguments stay the same, and so does the order of the two AddMsg calls, core first and then screen. Sibling screen code has the same kind of vague locals, such as lc, gc, sc, msg42 and xx, and geometry code has a misspelled BottomRightLenth, so those get clear names in the same pass. The locals are all method-scoped, so nothing outside these methods refers to them. The build passing plus the existing behaviour is enough; no new test is needed.